Many grid and parameter setups pass the bare number 220 to getText to get the "emission factor" caption. The number says nothing about what text it fetches, and it is repeated across many forms. Readers should see the meaning at each call site, and the lookup should be changeable in one place.

Right now this band layout labels the ef_value column by calling getText(220) and adding a line break and the "[g/kg waste]" unit. The same literal 220 shows up in the wastewater, livestock, incineration and parameter-setup classes, in grid captions and in TimeseriesParameter names. Nothing at these sites tells a reader that 220 means "emission factor". If that text entry ever moves, every copy would have to be found by grepping for a number.

I want a named identifier, NeutralTextId.EmissionFactor, holding the value 220. Each call becomes getText(NeutralTextId.EmissionFactor), so the caption text stays the same. I'm giving the meaning a name instead of adding a helper like an EmissionFactorCaption method, because the label is combined differently in each place: with a unit suffix, bare, or inside a co2 ? "OF" : … choice. Other numeric ids like 1086 and 1585 stay as they are for now. I still need to check that getText has an overload or conversion that accepts the new identifier. A check that the rendered column captions are unchanged would pin this down.